Some parameter and field names no longer match what they hold. In AdsManager.ShowRV the GamePhase argument is called _GameState, and similar mismatches exist elsewhere, such as a GameModeManager field named like a game mode. Rename these so names match types, without changing behaviour.

ShowRV takes a GamePhase but calls it _GameState. That clashes with the phase vocabulary used elsewhere, for example GamePhase.SUCCESS and GamePhase.FAILURE and the FSM's ChangePhase. The callback switches on this value. On SUCCESS it passes the value to RankingManager.RefreshXP, and on FAILURE it calls GameManager.LoadExtraTime. I am renaming the parameter to _Phase and updating both uses inside the lambda. The lambda captures the parameter, so it is the only thing that has to follow. The signature's type stays GamePhase, and named-argument callers are probably rare, but I still need to check for any.

I am also doing the matching cleanup in GameModeView. It holds GameModeManager.Instance in a field called m_GameMode, which reads oddly next to m_GameMode.GameMode. I am renaming it to m_GameModeManager at every use in Awake, Show and OnSkip. This is purely a rename. Compiling proves it.